The AI's offensive and defensive consideration timers reset using the reaction-time variance as their base delay, not the intended reaction time. As a result, how often the AI reconsiders abilities ignores the configured reaction time. The cadence should follow reaction time plus random variance.

In the fixed-step loop, offensiveConsiderCD and defensiveConsiderCD each count down by Time.fixedDeltaTime. When one reaches zero or below, it is topped up and the matching ability's AIConsider(this) runs. The top-up is REACTION_TIME_VARIANCE + Random.value * REACTION_TIME_VARIANCE. That looks like a copy slip: the base term should be REACTION_TIME. As written, the interval runs between one and two times the variance, and REACTION_TIME has no effect on either ability timer.

The fix is to make REACTION_TIME the base in both places and keep the random term scaled by REACTION_TIME_VARIANCE. The += form stays, so any overshoot below zero still carries into the next interval. The considerPowerupCD branch follows, and its reset probably needs a look for the same slip. A test should fix Random.value and check that each reset adds exactly REACTION_TIME plus the scaled variance.